A rule buffer saved in the no-spaces format cannot be read back into the same rule sets, although the spaced format round-trips. Parsing also lets an action it cannot decode slip through silently instead of reporting a bad buffer. Strings with characters above 255 are encoded into a buffer that no longer lines up byte for byte. Both buffer formats should parse back to the same rules, and bad input should fail clearly.

The parser builds processedBuffer by putting a space in front of the trimmed, upper-cased buffer and then removing every " 0X". In the spaced format this strips the first byte's prefix as well. A no-spaces buffer contains no " 0X", so that leading space stays at the front and probably throws off the parse from the first byte. A plain Trim after the Replace removes it and leaves the spaced path alone. The round-trip test should then feed the NoSpaces output of GetADFBuffer back into GetADFRuleSets and check that the WithSpaces output matches the original Buffer. Further down, when no action in ActionListUngrouped matches, adfAction stays null and is still passed to rule.AddAction. I would rather throw "Invalid ADF action buffer" at that point than carry a null action into later serialisation.

GetBSTRinHex writes a one-byte length and then each character with Convert.ToInt32(c).ToString("X2"). X2 only sets a minimum width, so a character above 0xFF produces more than two digits and shifts every byte after it. Convert.ToByte throws for such a character instead, which I prefer to silently writing a corrupt buffer. The length byte keeps its existing behaviour past 255, so I will only update the doc comment to say so. In the library save path, SaveRuleLibrary should return what ExportToFile returns, and the FileStream there needs a using declaration.